The shared form infrastructure now uses the JALVOTIX prefix for the members this Form 637 activity screen relies on: the predefined context-menu setup, the object that generates the standard Add, Edit, Delete, Save and Escape buttons, and the error highlight colour on BraneNo. This form still refers to them by their old OLT names, so it no longer lines up with the rest of the project. It needs to use the current names and keep working exactly as it does today: same buttons, same context-menu setup, same error highlighting.

Right now the constructor calls OLTPreDefinedContextMenu right after InitializeComponent and ApplyTheme. It then asks objOLTFedContextMenu for its buttons. The Add, Edit and Delete buttons sit next to dgvlStatementSummay. One save button goes into gbxStatementInfo, a second generated button is wired to cmdClose_Click, and an escape button becomes the form's CancelButton. In the validation path, an empty activity letter, description or additional-info field gets an error set on errpro720F637ActInfo, has its Appearance.BackColor set to BraneNo.OLTErrColor, and raises mblnErrFlag.

The need comes from the shared layer, not from this form. The OLT-prefixed members on the base form and on BraneNo are being renamed to a JALVOTIX prefix across the project. The sibling forms are being moved to the new names in the same sweep: the statement form with the tax-rate calculation, the 720X form with the liability and Schedule C buttons, and a new F637 info form that is written against JALVOTIXPreDefinedContextMenu and objJALVOTIXFedContextMenu from the start. Anything still using the old spelling will probably stop compiling once the old members are gone, so this form has to follow.

I'm doing a straight rename at each use: the context-menu setup call, all six button-generator calls, and the three error-colour assignments. I considered keeping thin OLT-named wrappers in the base class so untouched forms keep building. I'm against it. It leaves two names for one thing, and forms would drift between them. The new F637 info form already assumes the new names are the real ones. A mechanical substitution also keeps the behavioural risk at nearly zero. Positions, tab indexes, handler wiring and which generator method each button comes from all stay as they are. That includes the close button, which is still produced by GenerateSaveButton. I'm not touching that here, because this change is meant to be purely a rename.

The partial nature of the rename needs care. Not every OLT name is going away in the same step. The 720X form still hooks OLTSaveButton_ContextMenu. The new info form mixes OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu with JALVOTIXSaveButton_ContextMenu. In this file I only touch the three members that clearly have new counterparts. I'll check whether any context-menu handler names it uses have also moved, rather than prefixing everything blindly. The deleteScreenToolStripMenuItem disabling block stays as it is.

Beyond this file, I still need to look for any other references to OLTPreDefinedContextMenu, objOLTFedContextMenu, OLTErrColor or OLTRound in the remaining forms. I also want to confirm that the base class and BraneNo actually expose the JALVOTIX members under exactly these names. A single missed reference anywhere breaks the build, so a full solution build is the real gate.

For verification, the build succeeding is the main signal, since no logic changes. After that, a quick check on this form should pin down behaviour. The Add, Edit and Delete buttons should appear beside the statement grid and respond. Saving with an empty activity letter, description or additional info should still flag each field with the error provider and tint it with the error colour. Escape should still trigger the cancel path. Double-clicking the summary grid should still open the edit flow.